The firmware programming dialog shows its progress and error messages in a label still called by the designer default `label1`, and the race data windows use a similarly generic `panel1`. Give these controls descriptive names so that the code and UI tests read clearly and stay maintainable.

The programming dialog writes every status message into `label1`: "Specify Source File", the per-device "Uploading … Do Not Interrupt" text, each error case in the status switch, and "Programming Finished". The name says nothing about its role, and the tests look it up by that string through `app.Text(dialog, "label1")`. I'm renaming it to `statusLbl` everywhere. That means the field declaration, the designer's `Name` property, and `Controls.Add` in the designer file, plus every assignment in the dialog code. Its font, location, size and initial text stay as they are.

The tests find controls by the `Name` string, so the designer `Name` and the test lookups must change together. The test asserting a file's error message and the test asserting the finished message both need "statusLbl". The race tests need `panel1` replaced with `raceInfoPanel` in the same way. The tests should keep checking the exact message text, so that a missed rename shows up as a failed lookup.